Database access in the payment screens goes through DataAccess.Database, while other screens use other helpers for the same shared OleDb connection: Database.DbHelper in the category list, and a helper with unclear names in the group list. Having several entry points for one connection makes it hard to tell which object a form actually opens and closes, and hard to change connection handling in one place. The payer list should load, delete and mark payers through the single shared helper in TalveBex.Common that the other screens are moving to. What users see and do should stay exactly the same.

Right now the payer form's load routine opens the connection with ValdaLor.Code.Utils.OpenConnection. It then runs a reader on DataAccess.Database.Connection and fills allItems and payerListView, and closes the reader and the connection afterwards. The delete path builds a command from a decoded string plus payerId on that same connection and then closes it. The marking path first colours the selected row silver, then calls DataAccess.Database.ExecuteNonQuery with a decoded string plus payerId. The command texts come from ProtectedStrings.StringDecoder and stay unread; I keep those calls and their arguments exactly as they are.

The need is consolidation. Several screens reach the same database through different static helpers, so I am pointing every use in this form at TalveBex.Common.SqlHelper: its Connection property and its ExecuteNonQuery. Another option would be a small per-form wrapper, or moving the open call into the helper too. I am doing neither. A wrapper just adds another entry point, and this form keeps calling ValdaLor.Code.Utils.OpenConnection before each query anyway.

For that to work, Utils.OpenConnection has to open the same connection object that SqlHelper.Connection returns. Otherwise the reader runs on a closed connection. This probably holds, since the other forms make the same move, but I need to check it, and also check that SqlHelper.ExecuteNonQuery does not close the connection itself. If it did, the explicit Close right after it would be harmless on an OleDb connection, but it would show that the two helpers behave differently. The order of work stays the same everywhere: clear, open, read, close, then update the count label. The existing weakness also stays: if the reader throws, the reader and connection remain open. Fixing that is out of scope here.

Other files get the same treatment. Reference checks there move to SqlHelper.IsReferenced and ExecuteCommand calls move to SqlHelper.ExecuteNonQuery. A test should load the payer list and confirm the count label matches the row count. It should delete a payer and confirm the list reloads without it, mark a payer and confirm the command runs, and check that after each operation the connection is closed.